The form constructors are very hard to read and maintain because the shared helpers they call have short, meaningless names: the code table lookup, resource string lookup, file check, path combining, array joining, message box and settings values such as the base folder, user code and terminal code. Some forms already use readable names for the same helpers, but those names differ from form to form. I want every form to use one set of descriptive names, with comments that match, so that reviewers can follow the startup logic. Nothing about how the forms behave should change.

Right now this constructor reads a code table value into counter. It checks a path built from AppSettings.fsf and a resource string, turns that bool into 0 or 1, and compares it with another code table value. On a match it only shows a message. Otherwise it fills a six-slot array whose length and indices come from the code table, joins it, and runs the same 0-or-1 test on the result. That picks storagePath, which it then passes to a grid binding call. After that it focuses textEdit1, calls vkb, fills in a default date and check state if the date editor is empty, calls vkd if recordId is still empty, and for a restricted user shows a warning and sets Enabled on each direct child. All of it goes through names like gho, gil, aepb, acwo, abuc, aezx, afko and ahlx, plus classes such as Singleton025, Singleton108, Singleton128 and GridBinder2, whose purpose is unclear from the names.

The logic is fine. The problem is naming. The other forms make it worse, because one of them already calls the same helpers CodeTable.Get, BooleanConverter.FileExists and AppSettings.StartupPath/LayoutSegment/LayoutName. Someone moving between forms can't tell that these are the same calls. So I'm choosing one vocabulary and applying it everywhere: CodeTable.GetInt, ResourceLookup.GetString, FileHelper.Exists, PathBuilder.Combine, StringJoiner.Concat, ArrayFactory.CreateStrings, MessageBoxHelper.Show, and AppSettings.BaseFolder, UserCode and TerminalCode for fsf, fts and ftv. The same rename covers StaticHolder212 to SharedComponents and PropertyNameResolver to ResourceLookup wherever they appear.

I could add readable wrapper methods that forward to the old ones, which would shrink the change. But then two names would exist for every helper, and the inconsistency is what I'm trying to remove. Renaming the definitions and every call site in one pass keeps a single name per concept. The compiler will catch any call site I miss.

A few spots need care. The date editor value goes through DataSourceBinder.adtl and the check editor value through Singleton108.ahfr. I plan to fold both into EditorValue.SetEditValue, next to EditorValue.GetEditValue. Before I do that I have to confirm that both really set the editor's edit value and take compatible argument types, probably as overloads or an object parameter. Otherwise the merge would change behavior. The grid call becomes LayoutRestorer.Restore with LayoutOptionsFactory.Create, and StartupHelper.fon becomes ViewOnlyNotice.Show. I only use those names if the method bodies actually restore a saved layout and show a view-only notice, so that still needs a check. AccessChecker.aaun becomes AreDifferent. I'll leave AppSettings.geh and the private vkn, vkb and vkd alone, because I don't yet understand them well enough to name them. The comment that mentions StartupHelper.fon has to change along with the code.

Everything else stays exactly as it is. That includes the code table keys, the resource ids, the 0-or-1 comparisons, the order of the array assignments, setting storagePath before binding, and the Enabled loop over direct children only. The other forms get the same treatment, including the one whose second six-part layoutParts array has its own table entries. Their comments that name the old identifiers need updating as well.

Tests should show that nothing changed in behavior. For a given code table and file system state, storagePath should come out the same in both branches, including the case where the first check matches and only the message appears with an empty path. The default date and check state should be filled in only when the editor is empty. vkd should run only while recordId is empty. A restricted user should still see both notices, and each direct child's Enabled should follow whether the table value is nonzero.